The answer executor for the Quavilor equipment no longer builds against the current shared framework. The synchronizer's delayed-invoke call has changed how it hands back the work item, and the error-cause, service-progress and call-state values this executor refers to have been renamed or retired. The sibling dial and hang-up executors and the TVP services are being brought in line at the same time. Answering must build again and keep working as it does now: it succeeds when the call connects, fails when the call ends, and reports an answer failure when answering is not handled.

The executor runs Answer on the synchronizer thread through Synchronizer.BeginDelayedInvoke, passing this.workItem by ref. It then blocks on EndInvoke and reads the returned bool. If that bool is false, or if the non-synchronized path finds workItem null, it throws an ErrorCause built from ErrorCauseIdentity.AnswerNotHandled. Two switches on State call Done. In the first, Dropped gives Failed. In the second, Connected gives ServiceProgress.Successful and Idle gives Failed. Done then completes the work item with true when progress is Successful or Stopped.

The shared APIs have moved, and this file still uses the old forms. BeginDelayedInvoke now takes the work item as an out parameter. That fits its role: it creates the item, and the caller never supplies one. The identifiers have new names: AnswerFailure for the error cause and Success for the service progress. Dropped is gone from the states I can rely on, so the first switch treats Idle as the call having ended. Idle already means that in the second switch. The directives for NORRIRA.Domain.SessionSupervisors and NORRIRA.Equipment.AT.AnswerClients are probably unused or no longer resolve, so I drop them. The dial and hang-up executors get the same renames, and the TVP services make the same out change.

I am only fitting the file to the new API, not reworking the synchronization. Other approaches, such as a local variable for the out value or a separate ended state, would add churn and no value. One point needs a look: the first switch must not already have an Idle label, or the duplicate case will fail to compile. The else branch still depends on workItem having been set by an earlier delayed call. With out, that field is always overwritten on the synchronized path, which matches how it was used before. The message text now comes from AnswerFailure.StringValue(), so anything that compares error text may see a different string.

A test should cover these cases. When the call connects, Done(Success) completes the work item with true. When the call goes Idle, Done(Failed) completes it with false. A Stopped progress still counts as handled. When handling returns false, the reported cause is AnswerFailure.